Converting LV95 coordinates to UTM zone 32 fails or returns wrong northings when the machine's culture uses a comma as decimal separator. The UTM conversion should give the same correct result whatever the regional settings, since users run this on localized Windows systems.

The UTM zone definition builds its formulas as strings and splices in the current culture's decimal separator so the expression evaluator reads the numbers correctly. That works for plain literals such as the false easting, but the false northing is a function call, Math.Abs(-1.0+Math.Sign(ZONE))*5E6. Under a comma culture the argument becomes "-1,0+Math.Sign(ZONE)", which probably reads as two arguments to Math.Abs, so the evaluation breaks or goes wrong. Taking the separator out is no answer either, since the evaluator appears to expect culture-formatted numbers.

I move the rule into a named helper, GetUtmFalseNorthing(ZONE), so that no decimal literal sits inside a call's argument list. It must keep the old results: 0 for a positive (northern) zone and 1E7 for a negative (southern) one. I still have to define the helper and register it with the evaluator. A zone of 0 gave 5E6 before, so I decide on purpose what it returns now. A test converts LV95 (2600000, 1200000) to UTM32 and checks that easting and northing fall in the expected ranges and that no warnings come up.